StartBattleController carries small pieces of dead or redundant code. There is a local that is computed and then never read, and UILabel lookups are cast to the type they already have. These trigger compiler or analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In the item selection handler, `isShowInfo` is set from `panel.GetComponent<Animator>().enabled`. The `if` on the next line then reads the same property again and never uses the local, so the variable is dead and I can drop it. Folding it into the condition would work too, but the line that already exists does the job. In the level setup, `labelLevel.GetComponent<UILabel>()` and `labelTitle.GetComponent<UILabel>()` are followed by `as UILabel`. The generic GetComponent already returns UILabel, so the cast does nothing and only hints at a type mismatch that isn't there. Removing it leaves null handling as it was.

The same tidy-up is going into BattleGoalController and BattleUI alongside this, so I am limiting this file to these clearly inert edits. Nothing observable should change. The panel toggle should still call `addItemExplain` when the Animator is enabled, and the level and title labels should still show `mapID` and the goal text, so a quick manual check of the start-battle screen is enough.